Local variable names in the app's pages are inconsistent and sometimes misleading. In the professional accreditation upload, the multipart form holding the file is called `_datosPersonales`, as if it held personal data. Locals should follow lowercase camelCase and describe what they hold, so the code reads clearly.

In the accreditation upload handler, the code builds a `MultipartFormDataContent` with a single `StreamContent` entry for `_fileData`, named "file" and carrying `_fileName`. It stores this in a local called `_datosPersonales` and passes it to `Data.UploadFileAcreditacionProfesional` along with `app.sede`, `app.idCV` and `_newAcreditacionProfesional`. The name is probably left over from a personal-data upload. Its underscore prefix also makes it look like a field, which it isn't. I'm renaming it `form`. I'm keeping it a local rather than promoting it to a field, because it is built and used within one await. The same pass renames `Disponibilidad` to `disponibilidad` in the availability page, where it holds the `GetDisponibilidad` result compared against 0 and 1.

This is a pure rename. The multipart entry, the method arguments and the `result >= 0` check all stay as they are. Other pages still need a look for similar names. There is nothing new to test. An existing upload or availability check should behave the same, and building the project confirms that no reference to the old names remains.